The desktop project no longer builds. Two router view models, MainViewModel and ShellViewModel, and the upload screen refer to things the project never defines. These include a page base under the name they use, an app-state object that reaches the main window's router, several page types and a transfer mode, a helper that opens a folder in the file browser, and a hub type the upload screen returns to. I want these references to resolve, so the whole solution compiles again, without changing how the existing pages, navigation or file opening behave.

The behaviour these files want already exists under other names. The page base 똬 answers a pending navigation through 똜(destination), which returns a nullable 똖. It is told it has been left through 뙍(), and it runs leave work through TaskToExecute(destination). ProcessLauncher.Open(path) opens a folder and returns a bool. The main window exposes MainView.ViewModel, which is probably an IScreen. The hub 뙊 takes an IScreen. The router view models and the upload screen use other names for all of this, so they fail to compile.

I'd rather add thin names that forward to the existing code than rename it or copy its logic. PageViewModelBase derives from 똬, and OnLeaving, OnLeft and LeaveTo each forward to one call. FileSystem.ToFileBrowser forwards to ProcessLauncher.Open. AppState is a single shared instance whose MainRouter reads MainWindow.Instance. Before the window exists, that is null rather than an exception. The page types the routers navigate to have no views here. They only carry the screen, so they share one constructor through Authentication. BorderoTransfer also keeps its TransferMode and bordero. 뙈 is simply 뙊 built from a screen. Because nothing is copied, 똬's leave logic remains the only logic there is.

Other changes have to go with this. The router view models need Unit aliased to RxVoid. Empty namespaces Services and Renrozo.Common.Logging must exist so their usings resolve. A separate file holds empty types that other files name but do nothing with. UserProfile takes HerpProfile, and the service models alias DatiPagamento and TipoIndirizzo. A test should check these points: the solution builds; GetInstance always returns the same object; MainRouter is null when there is no main window; ToFileBrowser returns whatever Open returns; OnLeaving gives the same answer as 똜 for a given destination; BorderoTransfer keeps the mode and bordero it was given; and 뙈 can be used as a 뙊.